Graph screenshots come out wrong: instead of the graph, the captured image holds whatever sits in the upper band of the render texture. The shot should hold the graph, which is drawn at the bottom of the render texture, so exported or displayed snapshots show the actual plot.

The capture routine points Cam at renderTex, renders, makes renderTex active, and calls shot.ReadPixels with a rect starting at y = renderTexHeight - _pixelHeight, then writes into the shot at the bottom-left. ReadPixels takes that origin from the bottom edge of the render texture, so this band is the top _pixelHeight rows. Whenever renderTexHeight is larger than _pixelHeight, the graph, which is drawn at the bottom, is cut off or missed entirely. The fix is to read from y = 0 with the same _pixelWidth by _pixelHeight size. I could flip the graph's drawing position instead, but the capture offset is the mismatched piece. I also leave Apply and the return as they are.

When renderTexHeight equals _pixelHeight, both offsets are the same, which probably explains why the bug hides at some sizes. A test should render a known pattern with a render texture taller than the shot and check that the bottom rows come through. I still need to check whether other callers rely on the old offset.